The font picker in the text editor control comes up empty, so users can't choose a typeface for their text. It should list the fonts installed on the machine, the way the ribbon's font box does, so users get the same choices in both places.

Today the control sets up its text commands in a row: copy, cut and paste, then a FontFamilyCommand bound to FontComboBox and richTB, then font size and save. Nothing ever puts items into FontComboBox, so the dropdown has nothing to pick. Whatever FontFamilyCommand does with the selection, it has no source of names to draw from. The fix is to fill the combo from System.Windows.Media.Fonts.SystemFontFamilies, adding each family's Source string, right before the command is created. That way the items are already there if the command reads or selects them when it is built.

I add plain strings, not FontFamily objects. The command probably compares or applies names, so strings fit that best, but I still need to check how FontFamilyCommand reads the selected item. A test should check two things: the combo's item count matches the number of installed families, and choosing an entry changes the font of the selection in richTB.